Two comments in LifeScene point readers to "line 153" and "line 833" to show where a null dereference would throw. Those numbers no longer match the file, which misleads anyone checking the claim. The comments should name the failing call instead, so they stay correct as the file changes.

The doc comment on Start says gameController is taken from the singleton before StartScene because nearly every method dereferences it, and it claims that a missing singleton makes "line 153" throw. The comment in the schedule-reading method says that BehaviorWithoutSchedule can return null and then "line 833" throws. Both cite bare line numbers. Those numbers go stale as soon as anything above them moves, and they already seem to point at the wrong places: the Start comment itself sits near line 164. The calls the comments mean are ShowLifeUI in the first case and GetSerializedEndTime in the second. I'll double-check that those really are the first dereferences on each failure path.

I'm naming the call rather than updating the numbers, because a call name survives edits and can be searched for. This is a comment-only change, so behaviour stays the same and no test is needed. Other comments in the file may also cite line numbers and probably deserve the same treatment.